Every `#if NOT_YET_COMPILING` guard around the disabled filter methods carries an extra "NYC-TRIAL //" tag in its comment, in front of the method name and the reason. Examples are the TRDTCItem and DTCItem `FilterByCalculationGroup` and `FilterLinkedItem` guards and the ProvRTCLineMode guards. The tag adds no information and makes the guards harder to read and search. I want each guard comment reduced to the method name and the reason it does not compile, written the same way in every file. The build must not change: the same blocks stay excluded.

Every parked method in these filter files is wrapped in `#if NOT_YET_COMPILING` … `#endif`. The guard line ends with a comment of the form "NYC-TRIAL // MethodName: reason". In this file the reasons are that `TRDTCItem` and `DTCItem` lack `TaxCalculationGroupID`, `LinkTRDTCItemID` or `LinkDTCItemID`. The same pattern appears in the neighbouring files. There the reasons are a missing `mContext`, a missing `DbHelper`, `ProvRTCLineMode` lacking `ProvRTCLineModeGroup`, and `TaskHeader` lacking `CalculationID`.

The compiler ignores everything after the symbol, so the "NYC-TRIAL" text has no effect on which code is built. Its meaning is unclear, and it only puts a second `//` into each comment. The useful part is the method name and the missing member, and the tag pushes that further right. It also makes a search for the plain "NOT_YET_COMPILING // MethodName" form miss every guard.

I could go further. I could delete the parked methods, restore the missing members so the blocks compile again, or give each group its own preprocessor symbol. The code argues against all three for now. The reasons name real gaps in the model types: `TRDTCItem` genuinely has no `TaxCalculationGroupID`, and several methods in one file refer to an `mContext` that is declared nowhere. Enabling the blocks would break the build, and deleting them would throw away the list of what still needs porting. A separate symbol would only add a second switch with no reader. So I keep the single `NOT_YET_COMPILING` symbol and only trim the comment text.

I have to be careful not to touch anything that matters to the preprocessor. The symbol name stays exactly `NOT_YET_COMPILING`. Every `#endif` stays where it is, and the bodies inside the guards stay byte-for-byte the same, including the Vietnamese doc comments. Some guards sit directly after an active method's closing brace with no blank line. The methods between guards, such as the `CalculationItemID == null` filter with its `Distinct()` note, are compiled code that must stay untouched. A slip that merged a guard line with a neighbouring line would quietly change what compiles.

The same tag appears in several other files: the `RTCItem`, `ProvHeaderValue` and `RTLOBItem` filters, the ProvRTC line-mode filters, the `FetchObjects` helper, the `ProvCTCLineMode` filter and the `TaskHeader` filter. Probably more files carry it too. I want one consistent pass across the project, so I will search for the literal "NYC-TRIAL" everywhere, not only in `.cs` files. If a script or checklist greps for that tag to count parked methods, it still needs a look and would need updating to match on `NOT_YET_COMPILING` instead. I should also confirm that `NOT_YET_COMPILING` is not defined in any project file or build configuration. That is what keeps these blocks out of the build today, and it must stay that way.

For verification, the main check is that the build output is unchanged. The same set of compiled members should exist in `EnumerableFilter` and the other classes before and after, with no new warnings or errors. A simple repository-wide check should find no remaining "NYC-TRIAL" text. It should also find that every `#if NOT_YET_COMPILING` line follows the "// MethodName: reason" form. That keeps future parked methods from reintroducing the old form, and lets anyone list the outstanding model gaps with a single search.